The custom-properties manager no longer compiles. The project's property APIs, GetCategories and GetAttribs, now hand back their results through out parameters rather than ref. Fetching categories and their attributes should build and behave as before, so the manage-custom-properties feature keeps working.

ManageCustomProperties clears nameTypeBuffer and passes it by ref to LoadedProject.Instance?.UserProps.GetCategories. If no project is loaded, it falls back to an error ResultInfo. SpawnCategory clears userAttribsBuffer and passes it by ref to GetAttribs. The UserProps signatures have moved to out parameters, probably the same shift that turns SceneProps.GetSourceFileInfo to out elsewhere, so these ref call sites no longer match. The fix is to switch both calls to out. I am not wrapping them or copying into new buffers, because that would add allocations for no gain.

One catch: with out, the callee assigns the buffer, so the Clear() calls beforehand may now be redundant. With no project loaded, nameTypeBuffer is not reassigned, so the earlier Clear still matters there. I should confirm whether the callee reuses or replaces the list. A test should cover the no-project path, which logs an error and spawns nothing, and check that the categories and attributes come through intact.